The device conversion code uses cryptic or misspelled local names, such as `g` for the selected device, `hmm`, `efld` and `deviceIdentificaton`. It also keeps throwaway temporaries. This makes the code hard to read and review. The goal is clearer, consistently named code that behaves exactly as it does today.

In the dialog's OK handler, when `_selectRadioButton` is checked, the code takes `_catalogue.SelectedDevice` into a variable called `g`. It then copies the identification (Id, Type, Version) and the info (Name, Vendor) into a new `TargetDeviceDescription`. The single-letter name tells a reader nothing, so I am renaming it to `device`. The null check, the field copies, setting `DialogResult.OK` and `Close()` stay exactly as they are. I am not restructuring the method, for example by pulling the copy into a constructor, because the point is readability with zero behavioural risk.

The same cleanup goes through the related files. I fix the `deviceIdentificaton` typo and rename `hmm` and `efld`. I inline temporaries like `owner`, `name`, `version`, `nodeName` and `attrType`, and use the short `TypeGuidAttribute` name. That last one needs a check that it resolves to the same type in scope. No new tests are needed beyond confirming that the build passes and the existing tests still pass.